When a workbook with structure protection is saved to xlsx, the lockStructure attribute of the workbook protection element is not worked out from the member that says whether structure protection is on. Files saved this way should keep the structure lock exactly as set in the workbook, written when it is on and left out when it is off. Window and revision locking should keep behaving as they do today.

In the workbook protection writer, the three lock attributes come from three calls to RemoveByName. Each passes a name, a condition, and false. For lockStructure the condition is that d9f112f7b3848487fb23839572bb42e72.TileSize is not null and its ib75e45be09c84170b0589d885cb68f88 member is true. lockWindows follows the same pattern with Atypes, and lockRevision with YuiLoaderHttp. The structure-protection object probably exposes its on/off state as IsEnabled and not under that unclear member name. So the structure lock is checked against the wrong member, or one that isn't there.

The fix is to change only the lockStructure condition so it reads TileSize.IsEnabled. I keep the null check on TileSize, so a workbook without structure protection still gives false, and I leave the false third argument as it is. I am not changing the lockWindows and lockRevision conditions now. Atypes and YuiLoaderHttp still read ib75e45be09c84170b0589d885cb68f88, and it still needs a look whether their types really have that member and what it means. I also need to check the reading side, so that loading and saving a file keeps the flag.

A test should protect a workbook's structure, save it to xlsx, and check that lockStructure is set in the workbook protection element. A second test should check that the attribute is left out when structure protection is off or the TileSize object is null. It should also check that lockWindows and lockRevision come out the same as before, and that reading the saved file back still shows the structure as protected.